PostAsyncSimple only reports "2" for an internal server error. Other non-success, non-bad-request statuses, such as unauthorized, not found or service unavailable, get no defined failure result. Callers should get a clear failure code for any unexpected status.

In PostAsyncSimple, after the send, the status chain has three outcomes. Success is handled in the first branch. BadRequest sets isBadRequest. InternalServerError returns (null, "2"). Any other status matches none of these and simply drops out of the chain into the rest of the method. That code was probably written with only success or bad-request responses in mind, so the caller likely gets something misleading rather than a failure. The simplest fix is to turn the InternalServerError branch into a plain else returning (null, "2"). Every status that is neither success nor BadRequest is then treated as a server-side failure. I'm not adding a separate code per status, because callers already understand "2" and probably don't branch on finer detail.

The summary comment needs updating so "2" covers any other unexpected status. Tests should check three things: a 500 still gives "2", a status like 404 or 503 now gives (null, "2"), and BadRequest still returns the body with quotes stripped.